When a bag item's pop is opened more than once, it gets set up again every time. The lock it holds forgets its state, and turns already made on a rotate lock are lost. A pop should be set up only on its first opening, so that progress carries across reopenings.

Right now OpenBagPop finds the pop under m_MissionNow by the item name. It then calls pop.Init(itemName) every time, pushes it onto m_Pops, and opens it. The panels already avoid this problem because m_InitPanels records which panels have been initialised. Pops have no such record, so each reopen runs Init again. That probably resets lock fields such as the trigger rotations. I'll add a matching HashSet<PopBase> and only call Init when Add returns true. I could instead make Init itself idempotent in PopBase, but that would mean touching every subclass. Mirroring the panel pattern keeps the guard in one place.

One edge case needs a look: whether the set should be cleared when the mission changes, since pops belong to m_MissionNow. The test gives a "Box" item with a two-trigger rotate lock and touches it three times. It asserts the lock stays active and the first trigger sits at 270 degrees, which shows the state survives reopening.